Many business-layer source files carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, produces IDE warnings, and makes it harder to see which projects and assemblies each file actually needs. Unused imports should go and behaviour stay the same.

This file sits in `Beyond.Business.API` and imports a long tail of namespaces. Among them are `Beyond.Param.Model`, several `Beyond.Param.Enum.*` sub-namespaces, `QUADARIO.EntityDto.FMC` and `.XC`, `Beyond.Business.DataCenter`, `Beyond.Common.Helper.Http` and `BeyondV3.Utility`. Nothing in the file probably uses these types any more, so they are leftovers. The directives it needs, such as `Hqew.DMSFrame.*`, `Beyond.Param`, `Beyond.Param.Enum`, `Beyond.Business.Transport`, `Newtonsoft.Json` and `Beyond.Common.Helper`, stay. The same cleanup applies to the sibling files in Transport, Log, API and related areas, so I will do them together.

I remove each directive only after checking that no type or extension method in the file resolves through it. Extension methods and enum names are the easy ones to miss, because dropping their namespace breaks a call site at compile time. I will rely on the IDE's unused-using analysis and not delete by hand. The real check is that the solution still compiles cleanly with no new ambiguous-reference errors. No runtime behaviour should change.